The redundancy module's database write for incoming replicated values still branches on the old data point type names (onoff, analog, doublewert, textnachricht, textnachricht_offline, datum_zeit). clsDataKonfig.DataKonfigTyp no longer has those members, so this code no longer lines up with the type enum the rest of the project uses. Replicated boolean, numeric, text and date/time values should again be written to the database according to their current type. That keeps the redundancy path working and consistent with the other modules.

After a successful receive, the module switches on dk.valuetyp and calls cacheinstance.xNetDB.SchreibeDataWert2DB_ByDataKonfig. It puts messageinhalt into a different value slot per type, and for date/time it passes CDate(messageinhalt) as the last argument. The Case labels name enum members that no longer exist. The cleaner, formula, websocket and CMI UDP modules are moving to the underscore-prefixed names _Bool, _Integer, _Numeric, _String, _DateTime and _nix. So this switch has to follow the same names. I'm keeping the call arguments of each arm exactly as they are and only retargeting the labels.

The old names don't map one to one. Both analog and doublewert fall under _Numeric, and textnachricht and textnachricht_offline both fall under _String. VB's Select Case runs only the first matching Case. That means the second _Numeric arm, which puts the value in the third slot, can never run, and numeric values go through the first _Numeric arm, which uses the first slot. The duplicated _String arms are harmless because their calls are identical. Before I settle this, I still need to check the parameter order of SchreibeDataWert2DB_ByDataKonfig and confirm which slot really holds numeric values. I also want to know whether _Integer needs its own arm here. Right now an integer data point matches no Case and writes nothing.

The date/time arm still converts with CDate, which uses the current culture. A date text in another format throws, and the value is not stored. The existing comment documents that, and this rename doesn't touch it. A test should send one replicated value of each type, _Bool, _Numeric, _String and _DateTime, and assert which slot the stored value lands in. It should also send an _Integer or _nix data point and check what happens to it.